Some locals in the landing fragment have names that don't say what they hold. The annual-leave task is called getLeaveInfo, which reads like a method rather than a task. The page-indicator views are called pos1 and pos2, even though they hold the third and fourth dots. These names make the dot-count logic and the task-order contract harder to follow than they need to be. They should be renamed to describe their contents, with no change in behaviour. This is part of a wider naming tidy-up across the Android fragments.

In the leave branch, the fragment starts two requests, GetAnnualLeaveInformation and GetAvailableLeaveTypes, and passes both to ApiRequest.ProcessTasks. A comment there says LeaveWidgetInfoCallback reads index 0 as the annual leave info and index 1 as the leave types. The second variable is already called availableLeaveTypesTask, so the first should be annualLeaveInfoTask to match. That way each array slot names the data the callback expects at that position. The array order must stay exactly the same, because the callback relies on position.

In the page setup, pos1 holds the view found by landing_fragment_pos3 and pos2 holds landing_fragment_pos4. That mismatch is misleading, especially next to the comment about the third dot appearing only with a leave page. I'm calling them thirdCircle and fourthCircle after the resource IDs they are found by, which keeps them readable next to _pageControllerCircles. I'll keep the existing structure, where fourthCircle is declared before the if-block and assigned afterwards. Folding the declaration into the assignment would be a little cleaner, but it isn't needed for a rename. The visibility changes and the order of additions to _pageControllerCircles don't change.

Nothing outside these methods refers to the locals, so no other file is affected by this part. Sibling fragments get similar renames in the same sweep. There's no behaviour to test beyond what existing coverage already checks. At most, I'd want confirmation that the dot count is still three without leave and four with it, and that LeaveWidgetInfoCallback still gets the leave info at index 0.